The alerts list activity has become hard to read. Several places spell out fully qualified names such as SpeedtrapAlertAndroid.UIHelpers.AlertsListAdapter, RecyclerTouchHelper, AlertActivationEventArgs and System.Guid, even though shorter names would do. In the startup loading code, a local variable is called needUpdateSources although its filter keeps the sources that do not need an update, which misleads anyone reading it. I want this cleaned up as a readability pass only: consistent short type names, an accurate variable name, and no change at all in behaviour.

The activity holds an AlertsListAdapter and a RecyclerTouchHelper<Alert> in fields that are declared with the full SpeedtrapAlertAndroid.UIHelpers prefix. The adapter is created with that prefix, and OnAlertActivation takes a fully qualified AlertActivationEventArgs. AmountStats groups speedtraps by alert and uses System.Guid.Empty as the key for speedtraps that have no alert. None of this is wrong, but it is noisy. It also differs from how Alert and ObservableCollection are written unqualified in the same class. I want one style everywhere, so I'll use the short names.

The more serious problem is the local in the background load. It filters RadarSourcesManager.Sources with s.Active && !s.NeedsUpdate(today) and then passes the result to LoadFromBinaryFiles. The comment above it correctly says that only active sources reporting false for today get reloaded from their binary files. The name needUpdateSources says the opposite, so someone could "fix" the filter to match the name. Renaming it to upToDateSources makes the name agree with the condition and the comment. The filter itself stays exactly as it is.

Dropping the prefixes only works if the file already has using directives for SpeedtrapAlertAndroid.UIHelpers and System. I still need to check the top of the file, and add those directives if they are missing. I also need to check that no other imported namespace has its own AlertsListAdapter, RecyclerTouchHelper, AlertActivationEventArgs or Guid. If one did, the short name would become ambiguous or, worse, quietly resolve to the wrong type. While I'm here, the LinearLayoutManager local is used only once, so I'll create it inline in the SetLayoutManager call. That does the same thing.

Because this is a refactor, the outcome to verify is that nothing changes. The project should compile with no ambiguity errors. AmountStats should still map speedtraps with no alert to Guid.Empty. The startup load should still pass only active, up-to-date sources to LoadFromBinaryFiles. The alert click and activation handlers should still be wired. A useful test runs the source selection with a mix of active and inactive sources, and sources that do and don't need an update for today, and confirms that only the active, current ones get loaded.